The setup program's installer form has no automated tests. The wanted tests should check that installing copies the built player and its icon and offers to launch it, that an empty path shows an error and re-enables the button, and that a missing embedded resource fails and leaves no file behind.

PlayerFormTests already has the helpers I need: Field, a static method that reads a private instance field through reflection, and Click, which presses a button found by its text. I will reuse both from a new SetupFormTests class through a static using rather than copying them. That class also calls the private static ExtractResource on SetupForm through reflection, so both files import System.Reflection. Once the import is there, the fully qualified System.Reflection.BindingFlags in Field is just noise, so I shorten it to BindingFlags. Its behaviour does not change.

The new tests have to deal with modal message boxes. Under Mono they are forms, so a timer can find the MessageBoxForm, read its msgbox_text through Field, and click the button that answers it. The tests should pin down three things. First, the installed exe and icon are byte-for-byte the same as the built ones. Second, the form is disposed after a "No" answer. Third, a blank path leaves _install enabled. The invoked extraction surfaces as a TargetInvocationException that wraps an InvalidOperationException.